The coupon code in AlsaRen.Common still reaches into the Pririvex.Sign.Util namespace for three helpers: the PICC coupon-confirm call on revocation, the WeChat app sign lookup, and the owner-unit lookup. We want this file to stop depending on that namespace and use the project's own `Base` helpers for these calls. Revoking PICC vouchers and filling the WeChat app sign and owner-unit fields on coupon send records must keep working exactly as they do now.

Right now the file imports Pririvex.Sign.Util and calls three helpers on it by full name. `Pririvex.Sign.Util.Base.PiccAction("PiccClub/cuponConfirmBobj", urlParam)` runs when a voucher is revoked, and its Result_Code is checked against 100. `Pririvex.Sign.Util.Base.GetWechatAppSignInfo(transaction, wechatAppAppId)` fills the WECHATAPPSIGN_ID, WECHATAPPSIGN_NAME and WECHATAPP_APPID fields of _COUPON_SEND. `Pririvex.Sign.Util.Base.GetOwnerUnitInfo(transaction, ownerUnitId.TryParseToInt())` fills OWNERUNIT_ID and OWNERUNIT_NAME. As long as those full names stay in the code, the dependency on that namespace stays.

My plan is to delete the using directive and write the calls as plain `Base.X`, so they bind to the project's own `Base`. That is probably a class in AlsaRen.Common or in one of the namespaces this file already imports, and I need to confirm which one. I could keep the using and just shorten the names, but then `Base` could be ambiguous or bind to the wrong class. Dropping the using makes it clear which `Base` is meant. The local `Base` has to offer the same three methods. The return types must match too: WeChatAppSign with its weChatAppSign fields, OwnerUnit with ownerUnitId and ownerName, and a result object with Result_Code and Result_Desc. Otherwise the code fails to compile or assigns fields differently.

The other parts of the project still need a look, in case they use Pririvex.Sign.Util the same way. Project references may also need adjusting once nothing uses that namespace any more. Tests should check three things. A revocation whose PICC response code is 100 still goes down the logging path. A coupon send with a WeChat app id gets all three WeChat app sign fields. A send with an owner unit id gets the owner id and name. The cases without an app id or without an owner unit id should leave those fields alone.